DataCache keeps an entry's object in memory only when writeOnFiles is false. A file-backed read returns a fresh copy each time, so callers such as the chest slots must write copies back and depend on UserChest equality. Every write should also keep the object in memory for the current run, so reads return that same object. The test harness must also treat a new process as an empty cache.

Today DataCache's write removes the path from InMemory and keeps the entry there only when writeOnFiles is false. Otherwise it writes JSON, and each read deserializes a new object. Callers therefore work on stale copies, which is why ActivateOneUserChest and the time-reduction path write the chest back into UserChests by IndexOf, with UserChest.Equals keyed on UserCategoryProductOwnerShipId. Once every write sets InMemory[path] = entry, the file becomes a persistence copy only. Reads in the same run return the same object, so those write-backs and the Equals/GetHashCode override can go.

The tests' Play.NewProcess simulates a fresh app process by clearing statics that Host.Reset misses. InMemory now outlives what it used to, so NewProcess must clear it by reflection through a private static field, cast to IDictionary. Otherwise a test that changes a cache file on disk would still read the old in-memory entry. The cross-promotion expiry test edits the file's time and then calls NewProcess, which should pin down that the file, not memory, decides after a restart. A test holding the shared UserChests list while the slots change should probably take a copy with ToList.